The struct-marshalling helper in ImgProc.Helpers uses meaningless local names: tmp, s, and s1. The same pattern of opaque numbered and placeholder names appears elsewhere in the codebase. This makes the read-and-pin logic in FromBinaryReaderBlock, FromFileStream and FromByteArray harder to follow than it should be. I want these locals to have descriptive names that say what they hold: the byte buffer, the read offset and the unmarshalled value. Behaviour must stay exactly the same, and so must the public signatures, so callers are unaffected.

In FromBinaryReaderBlock, the code reads up to the smaller of TSSize.Size and maxSize bytes into tmp. It resizes tmp to TSSize.Size, pins it with GCHandle.Alloc, marshals it into s1 via Marshal.PtrToStructure, frees the handle and returns s1. FromFileStream loops on fileStream.Read, advancing s until the buffer is full or a read returns 0, then marshals the same way. FromByteArray pins the caller's array directly. None of these methods is wrong. The names simply hide intent: s is really a write offset into the buffer, and s1 is the resulting struct value.

I am doing a pure rename. The byte array becomes buffer, which also matches FromFileStream, where it is already called buffer. The loop counter becomes offset, since it is passed as Read's offset argument and compared against buffer.Length. The result becomes value in all three methods. I am deliberately not restructuring anything. That means no try/finally around gc.Free and no changes to the short-read behaviour, where a stream that ends early leaves trailing zeros in the buffer. Mixing such fixes into a rename would make the change harder to review. Those can be looked at separately.

Because only local identifiers change, there is no effect on public API or on other callers. Nothing outside the method bodies should need touching, though I will build to confirm there are no shadowing conflicts. The same naming cleanup is happening in the measurement classes, so this keeps the style consistent. For tests, the existing behaviour is what should be pinned. A round-trip of a known struct through FromByteArray and FromFileStream should still return the same value. A stream shorter than TSSize.Size should still yield a zero-padded result rather than throwing.